LanternMagnet's interop wrapper does not build. Its method bodies and static setup use the native field handle for lightShine and the method handles for Awake, MagnetUpdate, SetRange, AttrackItem and the constructor, but the class never declares them. The wrapper needs to compile and bind to the native class so the lantern magnet works in game.

LanternMagnet derives from Magnetshroom. Its overrides, starting with Awake, call into native code through cached pointers. Those pointers are NativeFieldInfoPtr_lightShine, plus a NativeMethodInfoPtr_… for Awake, MagnetUpdate, SetRange, AttrackItem (with its Bucket, GameObject, Int32 signature) and the constructor. None of them is declared in this part of the class, so every reference fails. The fix is to declare each one as a private static readonly IntPtr on the class. The static constructor assigns them once, and readonly keeps them from being reassigned later. I keep the existing names exactly, including the AttrackItem spelling and the "New" in the SetRange name, because the method bodies already use those names. The same gap affects sibling wrappers such as Submarine_b, SunSquash, GarlicSplit and Jackson_c. Each needs its own per-class set, because the names repeat across classes.

I still need to check two things. First, the static constructor must set the class pointer before it looks up any handles. Second, every name has to match its use character for character. A good test builds the wrapper and then checks, in game, that all six pointers are non-zero after the type initializer runs. It should also call Awake and MagnetUpdate on a live LanternMagnet and confirm they reach the native code.